The test helper that drives the file explorer host currently exposes a stateful, multi-step protocol: tests start the host, wait for a window, type commands, then quit, and the helper keeps the running process and collected output as fields between those calls. Tests that need to delete a file or folder behind the host's back, once the main window is up, have to spell out this whole sequence by hand, and it is easy to misuse. I want a single call that runs the host, lets a test make a change after the main window appears, feeds the commands, and returns everything printed.

Today Explorer keeps a shared StringBuilder and a Process field. Start launches Host.exe through sh with stderr merged into stdout, Type writes commands and flushes, WaitFor polls Output up to 300 times at 100 ms for a text to appear a given number of times, and Quit types "quit", closes stdin, waits for exit and returns Output. Run just chains Start, Type and Quit. The only real use of WaitFor outside Run seems to be the pattern in the browse and menu tests: start, wait for "[window 7860]", delete something on disk, then type and quit. Each of those tests repeats four calls and relies on the helper's hidden state being in the right phase.

I'll fold all of this into one method, RunAfter, taking an optional Action and the commands, and make Run delegate to it with null. The output buffer and process become locals, so nothing leaks between runs and an Explorer can be run repeatedly, as the new rule tests do in a loop. I considered keeping WaitFor public with the times parameter, but no caller needs a count other than one or a text other than the main window marker, so the wait becomes an inline loop on "[window 7860]" with the same 300-step, 100 ms bound, reading the buffer under the lock.

Edge cases: if the window never shows, the loop gives up after its bound and the change still runs, so the test fails on its assertions rather than hanging. When change is null the wait is skipped entirely, keeping Run as fast as before. After WaitForExit the final read of the buffer happens without the lock; with the process exited that should be fine, though it's probably worth a look whether the async reader has delivered its last line by then. The explicit Flush after typing goes away, since closing stdin follows right after.

The callers in BrowseTests and MenuTests switch to RunAfter with a lambda deleting the file or folder, and the new test for copying a vanished file uses it the same way. The tests should pin down that the error dialog text appears when the item is removed after the window shows.